The code that reads the match's field properties keeps the parsed JSON in a variable named `adsData`. That JSON carries more than sponsor ads: the field type and the weather come from the same object. The name makes readers think the field type and weather are read from an ads-only payload. I want the variable named for what it actually holds. How the field is set up should stay exactly the same, including the fallbacks when a key is missing. This is a readability cleanup, done alongside similar naming fixes elsewhere in the project.

When `jsonFieldProperties` is non-empty, `ConnectionController` parses it with `LitJson.JsonMapper.ToObject` into a variable called `adsData`. It then reads three keys from that one object. "ADS" is mapped to a `FieldAds`. "FIELD_TYPE" and "WEATHER_TYPE" are converted to strings. The first try block reads all three together, so any missing key ends it early. That is why field type and weather each get their own try block afterward with fallbacks. A missing weather falls back to `WeatherType.WEATHER_SUNNY`, and a missing field type falls back to the classic pitch according to the comment. The variable holds the whole field description, so `adsData` is misleading, most of all in the separate field-type and weather blocks, where ads play no part.

I'm renaming the local to `fieldData` at every use. I'm not restructuring the blocks, for example by dropping the repeated FIELD_TYPE and WEATHER_TYPE reads in the first block. Those repeats look redundant, but they are part of how the fallbacks behave: a missing ADS key skips the reads after it, and the later blocks recover them. Changing that would turn a pure rename into a change in behaviour. The empty-string check, the exception handling, the log messages and the `PreferencesController.log` calls all stay exactly as they are. The variable is local to this block, so nothing outside it has to change. It is the same kind of naming cleanup being made in the bot, game and player controllers.

Nothing observable should change. A quick check is still worth doing with four inputs: a full field JSON, one missing "ADS", one missing "WEATHER_TYPE", and an empty string. Each should produce the same FIELD_TYPE, WEATHER_TYPE and log output as before, with sunny weather used when WEATHER_TYPE is absent and the FieldManager defaults kept for the empty case.